The view-model getters for IsJsaMapped, IsPermitMapped, IsHseMapped and IsMocMapped cast null to bool? just to make the conditional expression compile. The same clutter appears across many view models. We want these accessors to read cleanly, without redundant casts, while keeping exactly the same behaviour: null when there is no entity, otherwise the entity's value.

Each of these bool? getters returns null when this.Entity is null and otherwise the matching flag from the entity. The cast on the null branch, ((bool?)null), exists because older C# could not infer a common type for a conditional whose branches are null and a value. Newer compilers type the conditional from its target, here the property's declared bool? return type, so the cast adds nothing. I am doing the same cleanup across other view models, covering DateTime?, int?, decimal? and reference-typed lookups. Where the cast is only cosmetic, I simply drop it rather than restructure the getters or change how they handle a missing entity.

This depends on the project's language version supporting target-typed conditionals, so I still need to confirm that setting before relying on it. If it is older, the build fails rather than the behaviour changing. The three-state meaning in the IsJsaMapped comment holds: null for no entity, and the entity's value otherwise. The setters stay as they are. A test should pin each getter returning null with no entity and passing the entity's true or false through unchanged.